When a table is consolidated by key, two consolidation types give wrong figures. Count does not report how many rows share a key, and ItemPercentage returns a fraction (for example 0.67) where a percentage (66.67) is expected. Both types should give the right numbers, so a hole with two ore rows and one waste row reports 3 rows and about 66.67 % ore.

In `AddItemSum` the first value for a key is stored as (1, value). Later values add to the running pair only for Average, Sum and None, and Max and Min keep the extreme. Every other type keeps only that first figure, and Count falls into that group, so it probably never grows past the first row for a key. The fix is to add Count to the types that accumulate, so the pair's count goes up with each row. For ItemPercentage, the result branch works out the same ratio as the fraction branch, CountForIndex divided by the sum of the value dictionary. It needs to be scaled by 100. I will leave the fraction branch as it is, because callers probably rely on it staying 0 to 1. The doc comment on `AddItemSum` also needs to list Count among the types that add up.

I will extend the existing consolidator test rather than write a new one. It already builds H1 with two ore rows, one waste row and a grade sum of 5.5. I add a Count item named "Rows-?" and an ItemPercentage item named "Pct-?", both on Rock. The test should fix the column order, with one Count column and then one column per distinct item for the percentage. It should check that H1 gives 3.0 rows and that Pct-ore is 200/3 to six places. The existing Sum, ItemCount and progress checks stay unchanged.